Exiting the applicable-state form, or finishing a successful save, tears the form down without the normal close sequence, so close-time handling never runs. It should shut down the standard way, as the other forms should, while still returning to the home screen afterward.

Right now `frm_PtApplicablState` calls `Me.Dispose()` in two places: after the save message box once a save succeeds, and in `btn_Exit_Click` just before `myStartupForm.MYHome()`. Disposing directly skips `FormClosing` and `FormClosed`, so any handler on those events is bypassed and cannot cancel the close. `Me.Close()` raises those events, and for a modeless form it also disposes the form, so calling it gives the normal lifecycle. The same swap belongs in the other forms that exit with `Me.Dispose()`. For this form, the save comment about disposing only after a successful save still holds, because the failure path does not close.

There are two things to check. If the form is shown with `ShowDialog`, `Close` only hides it, so the caller has to dispose it. That still needs a look. Also, if a `FormClosing` handler cancels, `MYHome` still runs in the exit handler. A test should confirm that Exit raises the closing events and returns home, that a successful save closes the form, and that a failed save leaves it open.